Localized strings across the UI are still fetched through the old Resources.Localizer.GetString lookup, scattered in many controls such as the IPO month calendar's day/week switcher. Text should be resolved through the shared Charting localization entry point, so translation goes through one path and the older lookup can eventually be retired.

Right now IpoMonthCalendarView.Localize applies calendar localization, resets the date range label font, and then sets the day and week switcher captions by passing the keys "panel.IPOCalendar.MonthCalendar.Day" and "panel.IPOCalendar.MonthCalendar.Week" to Resources.Localizer.GetString. Many other places do the same kind of direct key lookup: tooltips, checkbox texts, panel headers, alert captions and table cell texts. Two lookup paths mean that translations and fallbacks can drift apart. I'm routing every call through Charting.Localization2.Translate with the same keys. I'm not adding a wrapper in each class or an extension method. A direct one-for-one swap keeps each edit mechanical and easy to review.

Edge cases need a look. Some callers pass arbitrary values as keys, such as table cells and property names, and one passes an empty string when a key is null. I still need to confirm that Translate handles an unknown or empty key the same way GetString does. A test should check that the switcher texts match the translations for those two keys after Localize runs.